Identical-element detection for EA diagram object rows breaks when a row has `there` and `diagram_id` but no `source` value. The null `source` reaches the owner-key computation and fails. Such rows should just get no owner key and be left out of detection, as other incomplete rows already are.

In `GetEaIntermediateObjectOwnerId`, the code returns null early for anything that is not a qualifying diagram object row. For the diagramobjects table it already checks that `there` and `diagram_id` exist in the `PropertyBag`. `source` is never checked. It is then read with `GetPropertyValue` using a null default, and the next step does a length lookup on it. A row without `source` therefore passes null into that lookup. The existing comment even says so.

The fix that matches the surrounding code is one more guard of the same shape. It checks the `PropertyBag` for a `source` entry in the `diagramobjectsTableName` namespace and returns null if there is none. I could null-check `source` after the `GetPropertyValue` call instead, but matching the existing presence checks keeps the rule the same for every required field. Then the rule reads "all four present, or no key". I'll update the summary doc and the inline comment to say that `source` is required too.

A present `source` whose value is null would probably still get through, just as it would for the other two fields. A test should give a diagram object row with `there` and `diagram_id` but no `source`, and check that the method returns null and that detection simply skips that row.